Player profiles and custom theme sprites seem to vanish. The profile list looks under the game's data folder, but PlayerProfile saves into a separate per-user folder under the system's local application data. Likewise, the theme editor lists a theme's sprites from that per-user folder while GameTheme reads them from the data folder. Settings, saves, logs and screenshots should live in one place, the data folder, so that what is written can be found again.

Today GetLocalApplicationDataFolder resolves Environment.SpecialFolder.LocalApplicationData and appends a "BlockPuzzleGame" subfolder. It caches the result and, on every call, creates the folder if it is missing. It falls back to CurrentDirectory only when that system path is empty. So readers and writers disagree. Profiles are listed under CurrentDirectory + "Save/" but written under the per-user root. The theme editor enumerates sprites in one tree while GameTheme loads from the other. One way out is to make every reader call this method. Simpler and less risky is to have the method return CurrentDirectory itself. Every existing caller then agrees at once, and the new adventure save code, which builds AdventureSaves/ paths from this method, lands beside everything else. The subfolder constant and the cache can go.

One edge case: before CurrentDirectory is set it is string.Empty. The method then returns the empty string, much as the old fallback did. I also drop the implicit Directory.CreateDirectory. Callers that write into subfolders, such as Save/ or AdventureSaves/, probably need to create those themselves, and I still need to check them. A test should show that a profile written by PlayerProfile appears in the listing, and that a sprite the theme editor lists is one GameTheme can load.